CleanupAllPRILALIOMods should keep working when the mods cache cleanup's option changes from "include subscribed" to a hard-versus-soft clean. Cleaning up all mods should still leave the user's playsets in place, and the method's comment should say so.

Today CleanupAllPRILALIOMods runs inside _syncCoordinator.ExecuteWithSyncLock. It cleans the subscribed mods folder first and only logs a failure there as an L2_Warning. It then returns the result of ModsCache.CleanUpSyncedModState, called with the named argument includeSubscribed: false. The context's CleanUpSyncedState is being wired to call modsCache?.CleanUpSyncedModState() with its default argument. Because of that, the cache cleanup's flag is being reframed as a hard clean instead of an "include subscribed" switch. This call site uses a named argument, so it has to follow the new parameter name. I pass hardClean: false so this path keeps its lighter behaviour.

I reword the comment to say the cache cleanup keeps the playsets, not to describe a flag. I still need to confirm what the hard path wipes and what the default value is in the cache. A test should check three things: playsets survive CleanupAllPRILALIOMods, a subscribed cleanup failure still returns the cache cleanup's result, and the whole thing still runs under the sync lock.